When the last bullet wins a level, the out-of-ammo countdown still runs and blows the player up afterwards. That loses a level that was just won and loads the Game scene an extra time. A won level should stay won and advance exactly once.

Today `Gun` starts the `IEStartWarring` coroutine as soon as `BulletAmount` drops to zero. When the countdown ends, the coroutine hides `countdownText` and calls `player.TriggerExplosion()` unconditionally. The only escape the comment mentions is collecting a stone. So if the seventh shot clears the level, the win goes ahead, and about three seconds later the explosion fires anyway. Probably that logs a `loseLevel` and causes a second scene transition.

I could stop the coroutine when the level ends. That would probably require the game controller to reach into the `Gun`, and the shot that wins may still be in flight when ammo hits zero. Checking at the end of the countdown is simpler. If `Singleton<GameController>.Instance.GameStates` is already `GameStates.Destroyed`, meaning the level is won or lost, the coroutine just yields out. I'll also update the comment near the start of the countdown. The test starts from cleared PlayerPrefs and fires seven clicks at 5,0 with short waits in between. It then waits long enough for the countdown to finish. It should pin down that no `loseLevel` appears and that "scene: Game" occurs exactly twice: the initial load and one advance.